Other code refers to army battle states and army titles by different names than the protobuf enums provide: Apply, Wait, Fight, Ready, Fighting, Over, Army_Title_NONE, ARMY_TITLE_CHIEF, ARMY_TITLE_SUB_CHIEF. The existing values need to be reachable under those names, with the same numbers, so that code compiles against the generated types.

Today ArmyBattleState defines only ARMY_STATE_FIGHTING, ARMY_STATE_NOT_FIGHT and ARMY_STATE_DEAD at 0, 1 and 2. ArmyTitle starts at ARMY_TITLE_LEADER = 1, then ARMY_TITLE_VICE = 2 and ARMY_TITLE_MEMBER = 3, with nothing at zero. Code that uses the other names probably fails to build. I will add the names as aliases with the same integer values, right next to the members they match: Apply and Wait at 0, Fight and Ready at 1, Fighting and Over at 2, ARMY_TITLE_CHIEF at 1, ARMY_TITLE_SUB_CHIEF at 2, and a new Army_Title_NONE at 0. The aliases carry no ProtoEnum attribute, so the wire names stay tied to the original members. Renaming the originals would break the proto mapping, so I am not doing that.

C# allows duplicate enum values, but ToString and Enum.GetName may return any of the matching names, so nothing should depend on them. I still need to check that protobuf-net accepts members without attributes when it serializes these enums. A test should round-trip each alias and check that its value equals the original member.